Internet radio streams that never end cannot be played: the players wait for the whole download to finish, so a live station never leaves "Connecting..." or never starts. Both the radio UI player and the radio manager should start playing a live stream once data arrives, while a missing stream still shows as failed.

Today both players yield on SendWebRequest and only then check the result and pull the clip with DownloadHandlerAudioClip.GetContent. For a finite file that works. A live stream never completes, so the UI player's coroutine waits forever, the manager's request fails on its 10-second timeout and reconnects, and nothing plays. The tests only cover finite clips and a missing stream, so they pass anyway. I'll start the request without waiting on it and poll each frame until it is done or enough bytes have come. Then I treat it as failed only if it is done and unsuccessful, and take the clip from the handler's audioClip. Because that request now outlives the coroutine, I have to keep a reference to it and dispose it on Stop, and when a new play replaces an old one.

In the tests, the server needs a stream endpoint that keeps sending data without end, probably one named "nonstop". After the missing-stream failure I'll type that URL into the UI player's Url field and press Play, then expect the status "Playing" with a clip named "nonstop". Pressing Stop must still give "Stopped" with no audio playing. In the manager test, calling Play with that URL should leave the source playing the "nonstop" clip before the favorites steps go on.